Tag names for tiles and buttons are typed as raw string literals wherever they are compared. MainSceneManager checks the touched object's tag against "BlackTile", "WhiteTile", "PauseButton", "RestartButton", "HomeButton" and "ResumeButton", and the tile generator trigger checks against "TileGeneratorDetector". A typo or a renamed tag fails silently: the tap or trigger just does nothing, with no compiler error. Each tag name should be defined once, in a single place alongside the game's other shared values, and every comparison should use that one definition. Game behaviour should not change.

Right now the touch handling in MainSceneManager runs a chain of tag comparisons against inline strings. While the time controller is not showing, it checks for black tiles, white tiles and the pause button. Otherwise it checks for the restart, home and resume buttons. TileGeneratorController's OnTriggerEnter2D does the same with "TileGeneratorDetector". Nothing ties these literals together. If a tag is misspelled here, or renamed in the editor, the branch simply never matches. Nothing warns about it, so the failure would only show up as a dead button, an unresponsive tile or a tile generator that stops working.

Constants is already the shared static class that holds game state such as isShowingTimeController, isGamePaused and ResetVariables. I'll add public string constants there for each tag and reference them from both scripts. That keeps the change small and puts all the names in the one class both files already use. I could switch to CompareTag instead of == or Equals. It's tidier, but it changes the comparison mechanism, and I want this to be a pure rename of where the strings live. The constant values have to match the existing literals exactly, character for character, including "TileGeneratorDetector" even though the constant is called TILE_GENERATOR_CHECK_TAG. Otherwise tags assigned in the scenes stop matching. The scene names "MainScene" and "MenuScene" passed to Application.LoadLevel stay as literals for now. That is out of scope, though they could get the same treatment later.

Beyond these two scripts, other scripts or prefabs probably compare the same tags and still need a look, so I'll search the project for the literals. To test it, play through once and confirm that black tiles register and change sprite, white tiles end the game and save the score, and pause, resume, restart and home all respond. Tiles should also keep spawning when the detector trigger fires. These checks pin down that each constant's value equals the tag set in the editor.